Every BLL test that records the SQL a report or list method builds carries the same dozen lines of boilerplate. Each one swaps DataWorker's private static database through reflection, expects the stop exception, and restores the original. The tests should instead state only what they run and what they check.

Right now each test creates a RecordingDatabase and looks up DataWorker's private static `_db` field by reflection. It saves `DataWorker.db`, swaps in the recorder, asserts that the BLL call throws `RecordingDatabase.Stopped`, and restores the old database in a finally block. The test then inspects `rec.Sql` and the recorded parameters. This block is copied nearly word for word into every one of these test files. So each file also needs `System.Reflection` and `DALCore.Databases` only for the swap, and a mistake in any copy could leave the recorder installed for later tests.

I want a single static helper on RecordingDatabase, `recordUntilStopped`. It takes the action, does the swap, asserts that the call stops, restores the old database, and returns the recorder. Every test then shrinks to one line, and those two usings go away. The helper has to keep the try/finally restore, so the previous database comes back even when the stop is not thrown. It also has to keep the expectation that the call stops, or a query that runs to completion would pass unnoticed. The SQL and parameter assertions stay exactly as they are and serve as the check.